The demand/task, operation and vehicle-synoptic domains refer to bus, SignalR and logging events by their own names. The shared event enums in InfraEstrutura do not define those names, so code that publishes or reads these events under the domain names does not build against the shared library. I want every name those domains use to resolve to the existing event it stands for, with the same underlying value. That way a message published under one name is read correctly under another, and nothing already on the bus changes meaning. Their logging categories should also be accepted.

Today the shared enums in InfraEstrutura each list one name per event. The demand enum has NovaDemanda, NovoApontamento, AlteracaoDemanda and ExclusaoDemanda. The operation enum runs from RecarregarFCVs through IndicadorNaoIniciadas. The vehicle enum ends at QuantidadesAlarmesOperacao. The task enum starts NovoApontamento at 1. TipoInfoLogger has only Eventos and Geral. The domain code calls the same events by other names. Examples are DEMANDA_CRIADA and TAREFA_EXCLUIDA, FcvAtualizadaSignalR and TratarAlarme in operation, the table-row names used when publishing tracking events, and VeiculoAdicionar, AlarmeExcluir and the others in the vehicle synoptic's DBClientMQObservable. Logger calls also pass categories such as Erro, Aviso, Debug and TASK. None of these names exists in the shared enums.

I could rename every domain call site to the canonical names, or add per-domain enums plus a conversion layer. Both touch many places and add risk around the bus. Enum aliases are cheaper and safer. Each new member except AlarmeExcluir, VeiculoExcluir and AtualizacaoAlarmesRFID is assigned an existing member, so it shares that member's integer value. Anything serialized as a number keeps its meaning, and Enum.Parse on an alias string gives the canonical value. Several aliases can point at one event: FCVAtualizada takes AtualizarFcv, FCVEvent, AtualizarFCV, AtualizarVeiculosComAlarmes and RecarregarLinhasTabela. I follow how each domain actually uses the name, not how it reads. A few mappings look surprising, such as InserirApontamento to NovaDemanda and InserirTarefa to NovoApontamento, so those call sites probably need a look before I trust them. The DemandaTarefa Tipos enum gets the same treatment in its own file.

Three vehicle-synoptic names, AlarmeExcluir, VeiculoExcluir and AtualizacaoAlarmesRFID, have no shared counterpart. The synoptic accepts them and ignores them, so they need their own values: 15, 16 and 17. I have to check that the implicit values of the existing vehicle members stop below 15. Otherwise one of these would silently alias a real event.

Aliasing has consequences I need to keep in mind. ToString on a value with several names returns one of them, and which one is not guaranteed. Any code that publishes by name, or logs the name, may emit an alias. This enum still parses that name, but an outside consumer comparing strings would not. Enum.GetValues now returns duplicates, so loops that build lists or dictionaries from the values need checking. A switch cannot have cases for both a name and its alias, because that is a duplicate case. Existing switches stay valid, but nobody should add alias cases next to the canonical ones.

For TipoInfoLogger, every new category folds into Geral. Eventos stays separate, so logging behaviour only splits events from everything else. Some call sites, such as the chat panel removal and the line editor save, now pass TipoInfoLogger.Geral explicitly. The Logger.Info overloads still need a look to confirm this compiles and routes where expected. Other domain files, such as the demand/task and operation query services, are being filled out at the same time and depend on these names resolving.

A test should pin the numeric values of the original members, so NovoApontamento in the task enum stays 1 and nothing existing shifts. It should check that each alias equals its canonical member and parses from its string to the same value. It should confirm that AlarmeExcluir, VeiculoExcluir and AtualizacaoAlarmesRFID do not equal any pre-existing vehicle member. Finally, every TipoInfoLogger alias should equal Geral and never Eventos.